The tests have two problems. The email alert test relies on the netDumbster SMTP sink, and the project wants to stop depending on that package. The test should still check that a motion-event email for a camera named "Front Door" reaches the alerts recipient with that name in the subject.

Separately, the duplicate-schedule-name test assumes the site has exactly one schedule. That breaks when the site also has non-editable schedules. The test should look only at the user-editable schedule when it checks its ID and stop time.

The email test builds a netDumbster SimpleSmtpServer on loopback port 25. It hooks MessageReceived to set a ManualResetEventSlim and waits on it with Timeout. It then reads ReceivedEmail for ToAddresses and Subject. I want to drop the netDumbster dependency, so I'll replace it with a small in-project MailSink that listens on port 25 and exposes the parsed messages as a Received array. Recipients come through To.Mailboxes and the subject through Subject, which looks like MimeKit's message model, so I need to check that package is referenced. The wait should not rely on an event. I can poll with a helper like ProgramSetUp.WaitFor(() => sink.Received.Length == 1, Timeout), though I still need to confirm that helper exists or add it. Received must be safe to read from the test thread while the listener thread appends to it. Returning a snapshot array handles that. The using directive for netDumbster.smtp goes, and MailSink must be disposable so the port is released between tests.

In the schedule test, schedules.Single() throws once any non-editable schedule sits alongside "Nights". Filtering with Single(s => s.IsEditable) keeps the intent. There should be exactly one user-created schedule, its ID should match nights, and its single span should still stop at 480 after the rejected duplicate post. I prefer that filter to First(), which would hide an unexpected second editable schedule.

The assertions stay the same: the recipient address equals User, the subject contains "Front Door", exactly one message arrives within Timeout, and PostSchedule returns DuplicateScheduleName for the second "Nights".